Many measurement source files, including the LteAdvEvm one, import namespaces they never use. These unused imports clutter the headers and tie the files to UI, visualization and persona assemblies they do not need. The goal is to strip the dead imports, with behavior unchanged and everything still compiling.

The LteAdvEvm measurement file imports BriroDor.DataVisualization, BriroDor.Vsa.FrameworkInterfacesLib, BriroDor.Domains, BriroDor.Persona, Keysight.SA.Measurements.VSA and Keysight.SA.Measurements.VSA.UI. I believe the code in this file references nothing from them, so they only add noise and suggest dependencies that are probably not real. The same pattern runs through other measurement files (EVMDigitalVideo, SpectralFlatness, ADemod and others), so I am doing them in one sweep. I am only deleting using directives and not touching any code. I am not fully qualifying names or moving types.

The risk is that one of these namespaces supplies an extension method, or a type whose name could now resolve to a different namespace. Either would show up as a compile error or a silent change in which type is picked. So for each import I remove, I check that nothing in the file still resolves through it. The other imports, such as Agilent.Vsa.Assets, AgtVsaDataLib and Keysight.SA.Data, stay as they are. Project references to the assemblies can be reviewed afterwards, but that is a separate step. The build passing, plus the existing LTE EVM tests passing unchanged, is the check that behavior is the same.